The event-signing path has no test showing that an event signed with the agent certificate verifies under the configured event signature algorithm. A new test needs a real certificate with its private key. The self-signed test PFX in XmlSignatureTests is private, so other test classes cannot use it.

Today XmlSignatureTests holds TestPfx, a self-signed RSA-1024 test certificate with its key, stored as base64 PKCS#12 with password "p". It is a private const, so only that class can load it. The new SignEventTests in Security.Tests.Management needs the same certificate. It signs an XmlEvent through CoreManagementAgent.SignEvent, then checks the result with XmlSignatureVerifier and expects the RSA-SHA256 id. I could add a second embedded PFX, but that duplicates a large opaque blob. I could also move it into a shared fixture class, but that means touching every place XmlSignatureTests already uses it.

So I will only change private to internal. Both test classes sit in the same test assembly, and the other class can refer to it as XmlSignatureTests.TestPfx. Nothing else in XmlSignatureTests changes. The test should pin down that the signature verifies as valid, and that its algorithm id matches the configured EventSignatureAlgorithmId.